The company can define extra fields per process, and each record's screen now shows boxes for them. Today, saving the record's editor does not save what the user types in those boxes. The typed values should be stored against the saved record, so they are there when it is reopened.

RadarRegistroEditor is an empty subclass of RegistroEditor, so it saves only the records themselves. The extra fields control returns a VinculoIEx from RecuperaDadosExtra, or null when the process has no definition. That value carries IdDefinicao but not yet IdRegistro, because a new record gets its Id only when it is saved. So the link has to be written after the base Grava(). I add an overload, Grava(VinculoIEx), that calls Grava() first. It then takes the record from Selecionados[0].Editado, sets IdRegistro from it, and hands the link to IExBiz.GravaVinculo, which replaces any earlier values for the same definition and record.

The editor is generic over record types, so I read Id by reflection and pass it through Convert.ToUInt32. This assumes every edited type has a public Id, which probably still needs checking. If the link is null or nothing is selected, nothing extra is saved. Forms then have to call this overload with their control's data. A test should confirm that a new record's values land under its freshly assigned Id, and that a second save replaces the earlier values instead of duplicating them.